The flavor-specific look of the lesson frame is keyed to the old God4Kids flavor name, which has been renamed. In that flavor the frame and status sprites should still come from the "LessonsIconsCollection_G4k" collection. Other flavors keep "LessonsIconsCollection". The title plate keeps using FrameCollection.

Right now this controller picks the sprite collection for the "Frame" sprite by comparing AppConfig.flavor with AppConfig.Flavor.God4Kids. It uses "LessonsIconsCollection_G4k" on a match and "LessonsIconsCollection" otherwise. The flavor enum member is being renamed to ElriRa across the project, and the other controllers, task scripts and handlers that branch on the flavor get the same switch. Once the old member is gone, this comparison either fails to build or stops matching. So I point the check at AppConfig.Flavor.ElriRa and keep the collection names and the fallback as they are. I am not renaming the "_G4k" asset collection, because that would mean touching assets too, and the sprite name "pin_icon" stays unchanged.

The nearby comment still says God4Kids. It probably needs a wording update so it does not mislead. The same goes for similar comments in other files.

A test should check two things. In the renamed flavor, the frame sprite loads from "LessonsIconsCollection_G4k". In any other flavor, it loads from "LessonsIconsCollection". It is also worth searching the project for any leftover God4Kids references.